Social platform portraits are meant to be fetched at the smaller "/132" size, but the full-size image is still downloaded because the URL rewrite never reaches the request. Oversized portraits are also not treated as needing a center clip. Small portraits should be requested, caching and callbacks should stay keyed by the URL callers asked for, and larger images should be clipped.

Right now `DownloadPortraitFromRemoteUrl` calls `FilterDifferentSocialPortraitUrl(portraitUrl)` when not in `debugMode`, but that method only reassigns its own string parameter, so the caller's `portraitUrl` never changes and `WWW` fetches the original URL. The fix is to have the filter return the rewritten string (everything before the last "/" plus "/132") and assign it back. That alone creates a trap: `urpHashcode` is taken from `portraitUrl` and `_cachePortraitDict.Add` rehashes `portraitUrl`. Once the URL is rewritten, both would hash the "/132" form, while the pending-request bookkeeping and later cache lookups probably use the hash of the URL the caller passed in. So I compute `urpHashcode` before rewriting and use it for both the cache insert and the `portraitDownloader` callback. That keeps one key per requested URL, and the comment that `Add` cannot meet a duplicate still holds.

Separately, `CheckClipCenterPixels` returns false when the sprite is wider and taller than `portraitSize`. That is backwards: an image bigger than the portrait in both dimensions is exactly the one that needs its center clipped, so that branch should return true. A URL with no "/" would make `LastIndexOf` return -1 and `Substring` throw; that is unchanged and still needs a look. A test should check that the rewritten URL ends in "/132" and that the sprite is cached and reported under the hash of the original URL. It should also check that an oversized sprite gets clipped.